The Award game object still relies on the old engine library. It imports several FMRTE_Engine namespaces and takes its field offsets from a nested member enum on the class. Its Nation, Continent and Competition getters also go through lookup helpers that belong to that older design.

We want Award to depend only on the framework, like the other game objects we are moving over. Reading and writing its fields in the running game must behave exactly as it does now. Once Award no longer needs the engine, that dependency can be dropped from the framework.

Award is a partial class over BaseObject. Every property computes an address as wMemberOffset plus an integer taken from the nested Award.Members enum, then reads or writes through this.Data. Name and ShortName follow a pointer and decode a UTF-16 string using the StringTable conversion method. ID, ID2 and RowID are Int32 reads. The four reputation fields are single bytes that are written straight into the game. Nation, Continent and Competition read a UInt32 and hand it to Nation.GetNation, Continent.GetContinent and League.GetLeague. Their setters store the target object's wMemberOffset, which is an address, not an ID.

The file imports FMRTE_Engine.Core.ReferenceTables, FMRTE_Engine.Misc and FMRTE_Engine.Core.FMRTEObject. As long as those imports and the engine-style lookups stay, Award cannot live on the framework alone. The field layout is also buried in a nested enum instead of sitting with the other offset definitions.

My plan is to take the offsets from a dedicated offsets type in FMRTE_Framework.Offsets and replace the engine imports with that single namespace. Each Award.Members.wX becomes the same member name on the new type, so every address expression keeps its shape. For the three reference properties, I will construct the wrapper directly from the stored UInt32 instead of calling the static Get helpers.

I am choosing not to keep the nested enum and simply re-point it. That would leave offsets scattered across game object classes, and the Members enum is the pattern I am moving away from. Keeping the static lookup helpers is the other option the code suggests. I am not taking it because they are the engine-facing part. Building a Nation, Continent or League from the address matches how the setters already treat the value. I will update the comment on Nation so it describes the getter building the object on the stored value, and keep the note that a null value throws.

This only works if some supporting pieces exist and are right. The offsets type needs every member Award uses: wName, wShortName, wID, wID2, wRowID, wNation, wContinent, wCompetition and the four reputation fields. Each must have the same numeric value as the old enum, since a single wrong value silently reads or writes the wrong byte in a live game. Nation, Continent and League each need a constructor that takes a UInt32 and is reachable from here. The old Members enum, probably in the other partial file, needs to be removed or left unused. Other callers of GetNation, GetContinent and GetLeague still need a look.

One edge case needs a check. The old helpers may have returned null, or a cached instance, when the stored address was zero or unknown. A plain constructor will wrap whatever value is there. I need to look at what GetNation did for zero and decide whether callers depended on a null there.

A test should pin down that each offset member equals the value the old enum had. On a test memory block, each getter should read from wMemberOffset plus that offset. The Nation, Continent and Competition getters should produce an object whose wMemberOffset is the stored UInt32. The setters should write the value's wMemberOffset back at the same position, so a read after a write returns the same object.